The update check cannot be shared with a lightweight standalone updater. It pulls in the RENNOTIA model, common, business and log libraries, and it starts the background client-info upload, so a separate build without those libraries will not compile.

The check address is fixed, so it cannot be tested against a local or staging server. Users should be able to redirect it with the MELRORIX_UPDATE_URL environment variable.

The server also has no way to tell clients that the newest version needs the local database cleared before upgrading. A needdeletedb flag on each version entry in config.xml should carry that.

Today the update routine builds ConfigPath from a hardcoded base. Its hardcoded URL already ends in "/config.xml"; it appends a query with the OS name, bitness and framework versions, fetches and deserializes the config, and then starts a thread running LoadingClientInfo. It sets version from _config.versions[0] and returns the config. Everything after that routine (saving client info, loading the city list) uses RENNOTIA types and MyLog. To let an updater project compile this same file, I'll fence the RENNOTIA usings, the thread start and that trailing block behind an UPDATER compile symbol. That beats splitting the file, because the version-check logic stays in one place. The updater project has to define UPDATER and link this file. It also needs the other pieces the code uses, such as LocalParaFactory, which is probably supplied separately for it. I still need to check that the catch path of the fetch does not touch MyLog or anything else from RENNOTIA.

For the address I'll read MELRORIX_UPDATE_URL and fall back to the current base with the null-coalescing operator. Because "/config.xml" is appended, the variable must be a base URL with no trailing slash. An empty-but-set variable is not null, so it would not fall back and would produce a relative-looking path. That is a caveat worth documenting rather than special-casing for now.

For the database flag I'll add a NeedDeleteDB boolean to the version entry, mapped to the XML element "needdeletedb". A config without the element deserializes it as false, so existing servers are unaffected. A small needDeleteDB helper reads versions[0], relying on the same non-empty assumption as the existing version assignment, and it sits outside the UPDATER fence so both builds can use it. A test should serve a config.xml from a local server through the environment variable. It should check that the flag comes back true when present and false when absent, and that the request path ends in /config.xml with the query attached.